When the normal dialog is hidden, it releases whatever model it is showing. If that model is a demo player, the player gets destroyed instead of going back to the demo player manager for reuse. Demo players should be returned to the manager when the dialog hides, and other models should still be released.

Right now the hide branch of DlgNormalDialog treats every modelPlayer the same way and calls Release() on it whenever it is non-null. A UEDemoPlayer is probably pooled and owned by the demo player manager that UEGlobal.GetDemoPlayerMan() returns. Releasing it from the dialog likely tears down an object the manager expects to keep. So I want a separate path for demo players: detach ObjTransform from the dialog's hierarchy by setting its parent to null, set Visible to false, and hand the player back with SetChild. Every other model still takes the existing Release() path. The comment saying the next ShowDialog has to load a model again still applies either way.

One edge case is that the manager may not exist, for example during teardown. So I null-check GetDemoPlayerMan() before calling SetChild. If it is null, the player is only hidden and detached. I also still need to check whether modelPlayer should be cleared after this, and how ShowDialog gets a demo player back from the manager. A test should check that hiding the dialog with a demo player leaves it invisible, unparented and back under the manager. It should also check that a non-demo model is still released.